Coupling-beam walls ("连梁-") never get their base level resolved. The level is looked up through a wall parameter that does not hold the base level, so the "as Level" check fails and every such wall is skipped. Separately, walls with more than ten mid nodes crash with an IndexOutOfRangeException while edge distances are computed. Both should process correctly.

In the first loop, for walls whose "模型编号" matches and whose name contains "连梁-", I read BuiltInParameter.WALL_HEIGHT_TYPE, call AsElementId, and cast the result of GetElement to Level. WALL_HEIGHT_TYPE is the top constraint, not the base. For an unconnected wall it is probably not a valid level id at all, so BaseLevel comes back null and the wall is silently dropped. The base level belongs to WALL_BASE_CONSTRAINT, so I read that instead and keep the null guard for anything unexpected. I also update the nearby comment so it names the right parameter.

Further down, EdgeDist is a fixed double[10], but the loop runs to TotalAddJd. Any wall with more than ten mid nodes overflows it. Raising the constant would only move the limit, so I size the array from Floor_Rev[i].Wall_Rev[j].TotalAddJd, which matches the loop bound exactly. A count of zero gives an empty array and an empty loop, which is fine.

Tests should cover two cases. First, a coupling-beam wall with a top constraint different from its base gets the correct BaseLevel. Second, a wall with eleven or more mid nodes completes without an exception.